Today the local Parse server used in play and tests is started once per process, and its data cannot be changed after that. Tests need to swap in a fresh server, either empty or seeded from a given file, between launches, so saved progress can be checked against a known backend state.

ParseHost.Start only starts a ParseServer when Url is null, seeding it from the PARSE_DATA environment variable, and it keeps the BaseUrl. It does not keep the server itself. So nothing can stop it, and a second Start is a no-op. A test that wants different cloud data for the next launch has no way to get it. I'll hold the server in a static field and add a Restart(seedFile) that stops any running server, starts a new one from the file (a null file probably means empty) and updates Url. Start then just calls Restart with the environment value when Url is still null, so the existing behaviour stays the same.

I update Url rather than leaving it fixed, since the next launch maps api.parse.com to whatever Url holds. A test should pin down three things: after Restart, the next launch sees the new seed and not the old data; Url changes to the new server; and the old server is stopped. It is also worth a look at whether Url is read before the launch or cached somewhere else.